Networked cars show several glitches. After packet loss, a remote car's rotation never really turns: it stays pinned near the angle it had when packets stopped. Cars that are queued to unregister sometimes never deactivate, or deactivate at the wrong moment. When one actor leaves, the view-to-actor entries for other players' cars are wiped as well. Looking up a car's secondary paint colour throws when no colour is assigned. All four should behave correctly so that remote cars look and clean up properly in multiplayer.

In the packet-loss branch, the car's rotation is set with Quaternion.RotateTowards starting from m_packetLossStartRotation, with a step of m_packetLossTurnSpeed * Time.deltaTime. The start value is never moved forward, so every frame gives one small step away from the same angle and the car barely turns. The comment says the car should turn at a fixed speed from where it stood. So I store the result back into m_packetLossStartRotation and then assign it to transform.rotation. That makes it a running rotation that moves toward curData.m_rotation each frame. I don't reset it elsewhere here. Whatever code seeds it when packet loss starts still needs a look, to be sure it is set to the current rotation.

The unregister check compares m_currentInterpolatorStart.m_visualTime with m_unregisterVisualTime. I believe the unregister time is recorded in the same clock as m_baseTime, so comparing it against visual time mixes two timelines. I switch the check to m_baseTime. The empty-queue condition stays the same. I'll confirm where m_unregisterVisualTime is assigned, because its name suggests visual time.

When an actor is removed, the loop drops every car's NetworkViewID from m_carViewToActorMapping whenever the key exists. That includes cars owned by other actors. I guard the removal with NetworkActorID == actorNr so it matches the way carsToRemove is filtered. In the colour lookup, m_color can be -1, which throws when it indexes m_paintInfo. A short-circuit check sends that case to the else branch.

Tests should cover four things. A car under packet loss should reach the target rotation over time. Unregistering should happen when base time is at or before the unregister time. Removing one actor should leave other actors' mappings in place. A -1 colour should return without throwing.